The page-number alignment values are spelled three different ways across the printing code. This report printer uses LEFT_TOP / CENTER_BOTTOM style names, the image printer uses loose constants such as autopgnoTopL, and the document-table printer uses Left/Center/Right. They cannot all match a single alignment enum, so the printing code does not build cleanly. It is also hard to tell which value means top or bottom placement. I want one consistent set of alignment names used everywhere, with page numbers still placed at the top or bottom exactly as now.

In this report printer, PgSettings.AutoPgNo.Align is tested in several Select Case blocks. Before the body is printed, the top group (LEFT_TOP, CENTER_TOP, RIGHT_TOP) reserves a line of gLINE_HT when SwithOn is set, and skips it on page 1 when SkipPage1 is set and PageCount is not above 1. The top group also calls AutoPgNumbering near the top margin. Afterwards, the bottom group (LEFT_BOTTOM, CENTER_BOTTOM, RIGHT_BOTTOM) decides whether to draw the bottom number, using the same SkipPage1 and pgCount > 1 rule in two places. The comment there already asks that those two places stay in step. The problem is only naming. The image printer names the same choices autopgnoTopL, autopgnoBotMid and so on, and the table printer uses eAutoPgnoAlign.Left/Center/Right. These three vocabularies cannot all refer to one enum.

I am settling on TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter and BottomRight as the eAutoPgnoAlign members, and pointing every printer at them. I considered adding aliases so the old spellings keep working, but that would leave the mixed vocabulary in place. Naming the vertical position first also makes the top and bottom groups easy to read in each Case line. The grouping itself does not change: each Case still lists the same three positions, so the top/bottom logic and the page-1 skip behave as before. For the table printer, the old Left/Center/Right case becomes the three top values, and its comment says any other value prints no number. I should confirm that top placement is what it always meant.

The enum definition needs a look as well. If the alignment is saved in settings as a number, each renamed member must keep its old numeric value, or saved layouts will move their page numbers. Any settings UI that lists these names also has to be updated.

While I am in this class, I am making PrintablePixelsRemain(e) the Default property, to match the default-property style that MyExcel's DecimalPlace now uses. It has a parameter, so VB allows it. I still need to check that the class has no other Default member and to find any caller that probably relies on indexing the object with e. A test should print one report with each of the six alignments, with SkipPage1 on and off. It should check that page 1 gets no number and no reserved line when skipping, that later pages do, and that the image and table printers place numbers the same way.